With ping-pong enabled, the instruction sequence plays the last step twice before turning back. Three steps run 0,1,2,2,1,… when they should run 0,1,2,1,0,1…. The end step should play once at the turn, and very short lists should keep cycling correctly.

In GetNextInstruction, when the forward step pushes currentInstruction past the end and pingPong is set, the code only decrements once and sets reversed. The index has already overshot to the count, so a single decrement lands back on the last index, and the end step repeats. That is exactly what the doc comment admits. I'll step back by two instead, so from the overshoot it lands on the second-to-last instruction. I'll also update the comment so it stops describing the repeat.

Stepping back two goes wrong for tiny lists. With one instruction the index would go negative, so I clamp it at zero with Mathf.Max. With two instructions it lands on 0. In both cases there is nothing to walk backward through, so reversed should only be set when the new index is above zero. Otherwise the next call simply moves forward again, giving 0,1,0,1 for two steps. I still need to check that the reversed branch turns around at 0 without repeating the first step. Tests should pin the sequences for one, two and three instructions.